If the fan disconnects while its timers page is open, tapping "Set power-off" should not fail with an error. The tap should do nothing harmful: no error appears, the power-off timer stays unset, and the user remains on the timer page.

The existing tests cover the power-off timer for a connected fan, such as going back without it showing "timerPowerOff" and power-on being refused while power-off runs. Nothing pins down what happens when the link drops mid-flow. The scenario is: pair "Lounge", open the timer settings via _imgBtnShowTimerSettings, swipe _carouselView left to reach the power-off page, then turn bluetooth off and wait. The tap handler probably tries to send a command to a fan that is gone, and any failure there, whether on the tap itself or asynchronously a moment later, would surface as "[error]".

I am adding a regression test to Cyrivia.Tests that drives an AppSession. It must check for "[error]" both on the tap and after "wait 1", so a delayed failure is caught too. It must also confirm the screen still shows "Set power-off", meaning the timer was not applied and the user was not sent anywhere. If the test fails, the tap path probably needs a connection check before it sends anything, but that needs a look first.